The round tests can pass without checking what they claim to check. Round.Until runs frames until a condition holds or time runs out, but it never says which happened. A test that waits for a result screen therefore goes straight on to its asserts even when the screen never appeared. The frame-counting loops that wait for the lineup cards have no bound at all, so a regression hangs the suite instead of failing it. The check that the cards fly off the field also passes when no cards are shown. These waits should fail loudly and stay bounded, so that real regressions show up as failures.

Right now Round.Until is a void helper. It steps the engine up to seconds * 30 frames, with a default of 40 seconds, and stops early once the condition is true. The caller can't tell whether it stopped because the condition held or because the budget ran out. In RoundTests, waits like the one for "Join.m_TexResultText[0]" or "flowResult.m_TexWinTitle[0]" are followed by asserts on Status values such as the game coin and utage. Those values might already match before the screen arrives, so a stuck flow could still pass.

The smallest fix is to make Until return bool, the result of calling done() once more after the loop. The extra evaluation is cheap, and the condition is read at the exact moment the wait ends. Existing callers that ignore the return value keep working. The waits that stand for "this screen must appear" get wrapped in Assert.True. I'd rather not have Until throw on timeout, because some callers only wait opportunistically, like the first wait for "flowJoin.m_TexText[0]" before the frame count. A throwing Until would change what those callers mean. Other test files use Round.Until too, and probably some of their waits should be asserted the same way. At least the result tests' wait for "flowResult.m_TexBtn[1]" deserves that, so it needs a look.

The two frame-counting loops that wait for "Join.m_TexOG3" to show run until the count is non-zero, with no limit. A bug that never shows the cards would spin forever. I'll add a cap of frames < 300. That is well above the expected windows, 2.55 to 2.7 seconds in one test and 2.35 to 2.5 seconds in the other, at 30 frames a second. Once the loop hits the cap, the following Assert.InRange fails with a clear frame count instead of hanging. I keep the loop rather than switching to Until because the test needs the exact frame number.

The fly-off check uses Assert.All over the shown "flowGame.m_TexOG3" cards, and Assert.All passes trivially on an empty collection. If the cards had already vanished after 0.5 s, the distance check would prove nothing. So I'll capture the list, assert that it holds three cards, and only then check that each moved more than 500 units from its position in field. The later Assert.Empty after another 0.6 s still confirms that the cards are gone.

The tests should pin down four things. The result text and win title really appear within the budget. The round-start delay lands in its expected frame window, or the test fails in bounded time. Exactly three cards are still on screen mid-flight, each displaced beyond the threshold. If tightening these exposes flows that never reached their screens, those are real bugs to fix, not asserts to loosen.